When the console asks for an account that should not be kept, for example an application-server login on its own port, it still overwrites the host's saved account. The host's admin-daemon entry then points at the wrong port, and later admin connections to that host break. An account entered with saving turned off should be used for that one connection and leave the host's stored account unchanged.

`chargeServeur(psrv, pbSave, title, desc, config)` opens AdxAccountForm when the port, user or password is missing. After OK it has two paths. One calls `ServeurProvider.setServeur` with the account as it is. The other blanks the password with `setPwd("")` and probably saves the account without it. That second path is a bare `else`, so it never looks at `pbSave`. Every login, even one the caller marked not to save, replaces the host's entry under the same name. I will guard that branch with `pbSave`. Callers that pass false keep the filled-in `psrv` for the current call only, and nothing is written to the config. I will also update the doc comment to say that only `pbSave` keeps the account as the host's.

The test belongs in the existing adxinstalls test. It takes the `localhost` server, switches it to port 1801 with an empty password, and answers the modal by typing `TestHost.Password` into `pwdTextBox` and clicking `btOk`. It calls `chargeServeur` with `pbSave` false and asserts that it returns true. Then it fetches `localhost` again and asserts the port is still "1818" before the existing flow continues. This test class now uses `TextBox` and `Button`, so the `System.Windows.Forms` using moves to the top of the file instead of staying inside the InstallPickerTests namespace.